A domain's completion check compares its questionnaire count against the ward's total number of audited rooms, whatever domain those audits belong to. A domain can therefore look complete when none of its own questionnaires were audited. Each domain should count only audits of its own questionnaires.

Right now, inside the per-ward loop, I take every audited room returned by getAuditedRoomsForWardID for the ward and period and count them all into cDomainRoomAudited. That number is then compared with cDomainQuestionnaires, which already filters mQC.Questionnaires by SelectedDomain.pkDomainId. The two sides of the >= don't measure the same thing. Audits done for other domains inflate the left side, so a domain with few questionnaires can pass the check too early.

My fix is to count only the audited rooms whose WardAreaID matches the pkQuestionnaireId (compared as a string) of a questionnaire in this domain. That filter needs mQC.Questionnaires, so the count has to come after the null guard that skips the ward. Otherwise it would throw where it used to be harmless. I'm filtering against the questionnaire list rather than adding a domain argument to the DataManager call, because the list is already loaded here and that keeps the change local to this file.

A test should show two cases. A ward with audits only in another domain should not satisfy this domain. A ward where every questionnaire of the domain has an audited room should satisfy it.